The updater misbehaves in three ways. In dev mode it writes the version into an unnamed INI section. It tries to back up the database when no database version is known. And the upgrade-step list always includes both endpoints, whatever the caller asks for. Each of these should behave correctly.

In dev mode, `DownloadUpdate` calls `IniParser.SetValue("Version", ..., "")`. The value lands in an empty section name, where it is probably never read back. I'll write it under "General_Updater" instead. It is worth checking that whatever reads the version in dev mode looks in that section. In the upgrade path, "Created Backup" is logged and `Database.CreateBackup(databaseVersion)` is called even when `databaseVersion` is null. Backing up a version that doesn't exist is meaningless and probably fails, so both the log line and the backup now sit behind a null check. The "Execute upgrade" message still uses `?.` and stays tolerant of null.

The version collection loop filters with `v >= from && v <= to`. That ignores the `includeFrom` and `includeTo` flags the method already has, so callers asking for an exclusive range still get the endpoint scripts. I'll make each bound strict or inclusive according to its flag rather than trimming the list afterwards. A test should cover all four flag combinations against a set that contains exactly `from` and `to`. It should also cover the case where `from` equals `to`.